When this component starts, it fetches the player profile and the guild war data by going through the services manager (the profile via the user profile component). Other components have moved away from per-user and services-manager lookups. This one should follow the same access pattern so startup does not depend on that older path.

In OnPostStart the code now gets PlayerProfileComponent by asking base.ServicesManager for UserProfileComponent and then for its child component. It gets GuildWarDataComponent from the services manager too. A companion component is dropping GeneralManager.GetUserComponent and Multiplayer.IsOn in favour of world-root and game-object lookups with the required flag set to true. I want this file to use the same kind of access. I plan to take the profile from PlayerProfileComponent.Instance and the guild war data from GameApplication.Instance.GameDefinition.GetComponent<GuildWarDataComponent>(true).

The true argument probably means the lookup fails loudly instead of returning null. That seems right, because the skill selection below it already throws via First when nothing in the hero's guild war fight pool matches. Still to check: PlayerProfileComponent.Instance must be set before OnPostStart runs, and the game definition must actually host GuildWarDataComponent. A test should show that the chosen skill is still the first available skill named in the current hero's pool.